The XML doc comments on the service document DTOs are full of internal planning references such as P54-C10c, P48-C6b-L / Q4, P51-C9 and P54-C3. They mean nothing to anyone reading the code or the generated API docs, and they break up sentences that otherwise explain the behaviour well. Other DTO files have the same problem with slice and issue tags. Strip these references out of the summaries so each comment reads as plain prose. The explanation of what each property means and why must stay, and no behaviour may change.

The comments on ServiceDocumentListDto, CreateServiceDocumentRequest, ReissueMoveRequest and UpdateServiceDocumentRequest mix real explanation with bracketed planning codes. AllocationUnits says whole units "(P54-C10c)". DailyRate and ExceptionRateReason end in "(P48-C6b-L)". IsCurrent cites P54-C3. IsExitNotice opens with "Mirrored on the document only — P54-C5:" and closes with "(P51-C9)". The ExceptionRate summary adds "/ Q4", FollowOn's summary puts "P51-C10" next to the MoveService reference, and Resubmits puts "P51-C1" inside its parenthetical about Processed and Reverse. These codes point into a planning scheme the code gives no way to look up. To a reader they are noise.

The edit is purely textual, but each sentence has to read correctly once its code is gone. Where the tag is a trailing parenthetical, I drop it together with its parentheses and any space before it. Where it does grammatical work, the sentence needs repair. On IsExitNotice, "Mirrored on the document only — P54-C5: a notice..." becomes "Mirrored on the document only: a notice...", so the colon now introduces the reason directly. On ExceptionRate, "the case needs more than that (P48-C6b-L / Q4). Left null..." becomes "needs more than that. Left null...". On FollowOn, the code element stays, so it reads "(<c>MoveService</c>)". On Resubmits it reads "(<c>Processed</c> + <c>Reverse</c>)". The see cref to AnnualAllocation and the c tags are meaningful references that I keep untouched.

I considered moving the codes into a separate traceability note or a regions comment so the history is not lost. I decided against it. Nobody maintaining these DTOs can act on the codes, and any traceability belongs in version control rather than in summaries that also feed the generated API docs. Rewording the comments more broadly is also out of scope. The goal is to remove references, not to re-document the behaviour, so every other word stays as it is.

The same cleanup applies in the sibling DTO files. There I remove "(Slice 3)" from the visibility grant summaries, "(#1354)", "(#2424)" and the similar tags from the leave-cover board DTOs, and "(issue #1251)" and its kin from the property DTOs. A few of those need similar sentence repair, for example "One property, opened up (issue #1271): the row..." becoming "One property, opened up: the row...". Other DTO files probably carry the same pattern, so I should search the project for "P5", "P4", "(#" and "issue #" inside doc comments to catch the rest.

No runtime behaviour changes. Property names, types, defaults, and expressions such as AllocationUnits => AllocationUnits.FromDollars(AnnualAllocation) and IsDeletable stay exactly as they are. There is no behaviour here for a test to pin down. The useful check is that the build with XML documentation generation enabled raises no new documentation warnings, which confirms every summary stays well-formed and every cref still resolves. After that, a final grep confirms no planning codes remain in the touched summaries.